In the loop that builds the arrecadação XML payloads, the local holding each DadosEnvio_XMLPrescomp is named ordStatus. That name suggests an order status, not the index-plus-XML pair being queued. It should be renamed to match what it holds, so the code reads correctly for maintainers. Behaviour must not change.

Inside the loop over vRS_Prescomp, the code builds vXml for each row and creates a DadosEnvio_XMLPrescomp. It sets its indice from the row's "indice" column and its xml from vXml, then appends it to ordersArrecadacao. The comment already explains that the key travels with the XML so the reply can be stored against the same histArrecadacao row. The variable is called ordStatus, which is unclear and misleading next to that comment. Naming it dadosEnvio, after its type, fits better.

The variable is local to this block, so renaming its declaration and its three uses covers everything, and nothing outside the block refers to it. I am leaving the list name ordersArrecadacao alone because it may be used further down, and renaming it would widen the change. No test asserts on a local name. The existing behaviour of queuing one entry per row, with its indice and xml, should stay the same.